Two of the PDF pages draw the same thing, a view's canvas map at the view's scale with the view's shapes (footers left out), but each page has its own full copy of the rendering code. The copies have already drifted slightly in how they get the scale and build the image path. Any future fix to canvas size, shape filtering or the background file name would have to be made twice and could easily be missed in one place. I want both pages to produce the view picture the same way from one place, with no visible change to either page.

Today the DP1 page method builds the background path "<project>_WmsFR_<scale>.jpg" in the project folder and a GUID-named PNG path in the temp folder. On the UI thread through Dispatcher.UIThread.InvokeAsync, it sets up a CanvasToImageRenderer at 2192 by 2376, sets the background and geo scale, and gives it the shapes visible in the view whose names do not contain "footer". It then takes the snapshot and adds it as an image shape. A later page method, the one that prefers a rentara image, does almost exactly the same thing in its else-if branch when the view has a scale in ViewGeoScales.

The problem is duplication, and the copies already differ in small ways. DP1 reads the scale twice with the ViewGeoScales indexer, while the other method gets it once with TryGetValue. DP1 also passes the temp path through Path.Combine with the project folder. Since the temp path is absolute, Path.Combine just returns it, so that step does nothing except suggest the file lives in the project folder. The other copy uses the temp path directly.

I'll pull the rendering into one private async helper. It takes the view name and the geo scale and returns the temp path of the snapshot. Its doc comment will carry the explanation that now sits in two inline comments. I want the caller to pass the scale, not have the helper look it up. The two callers treat a missing scale differently: the rentara-fallback branch uses TryGetValue and skips the picture for a view never opened. If the helper did its own indexer lookup, it would add a second lookup there and tie both callers to one policy. DP1 passes the scale value it already holds, here `zoom`. I still need to check that `zoom` is the view's entry in ViewGeoScales, so DP1 keeps rendering at the same scale as before. The image shape placement (1.23 cm, 92, canvas width and height in cm) and the footer text shape stay in the callers, because they belong to the page layout, not to the rendering.

On edge cases, a view with no scale in the fallback branch still gets no picture, because the TryGetValue guard stays in that caller. A missing background JPG is handled however CanvasToImageRenderer handles it today; nothing about that changes. Rendering still runs on the UI thread and the helper awaits it, so the returned path points to a finished file. Each call still makes a fresh GUID file in the temp folder. I'm not adding cleanup here. DP1 will now use the temp path directly instead of the redundant Path.Combine, which gives the same string.

Nothing outside this class has to change, since the helper is private and both public page methods keep their signatures. I'll remove the now-unused local logic and the old comments in both callers, and leave a short note in the fallback branch saying it shows what DP1 shows.

A test should confirm that DP1 and the fallback branch each yield one image shape at the same position and size as before, and that the image file exists at the returned path. It should check that shapes whose names contain "footer" are kept out of the snapshot while the footer text still appears as a text shape. It should also check that the background file is chosen by the given scale, and that a view with no scale in the fallback path produces no image shape.